Several reports that the DLL 016 exports already run with a period do not work properly when opened from the Relatórios menu. These are the EFD ICMS consolidation by CST/CFOP, the EFD ICMS card operations and the two EFD Contribuições consolidations. From the menu, nothing asks the user for the dates or the other criteria. Each of these reports should open the usual "Informe os critérios" dialog, with every caption filled in. With the dialog's defaults, the report should give the same totals as the export does for the same period.

The report classes for the EFD ICMS consolidation by CST/CFOP and for the card operations build only Page1 and add it to Pages. They have no StiForm. The card report's data source feeds its parameters with DateTime.Parse(this.DtInicial) and DateTime.Parse(this.DtFinal). When the DLL export calls it, StimulExportDocument supplies those values as "01/03/2024" and "31/03/2024". From the menu nobody supplies them, so the report probably fails on the parse or runs with an empty period. The existing tests only go through the export path, so this gap stays invisible.

The fix in the reports is to give each one the same dialog the 008 reports use. That dialog has a form titled "Informe os critérios", two date pickers, OK and Cancelar, and the labels "Data inicial :", "Data final :" and the copyright line. OK's handler writes the pickers back into DtInicial and DtFinal as dd/MM/yyyy, the same format the export passes. The form goes into Pages next to Page1. The ICMS consolidation also needs its "Exibir" group box, with checkboxes for entry invoices, issued invoices and coupons checked by default, plus one for items. I prefer this over having the menu code push dates into particular reports. The menu then stays uniform, and each report owns its own criteria, as the others already do. The two EFD Contribuições reports probably need the same treatment, or at least a check that their dialog's defaults select every origin. I still need to look at their classes.

In the tests I want to drive the real menu path, not the export. PeloMenu connects Reports to a DatabaseConnection and builds a ToolStripMenuItem "Relatórios" through Reports.MontarMenu. It picks the single item whose text matches and calls PerformClick. A Ui handler answers whatever window appears: the dialog through Dialogo with March 2024, or the preview through Preview, which collects the lines. It returns those lines so each existing test can assert a known row or total against the seeded data. These are the 5102/01 row for the Contribuições CFOP report, the "Totalizadores" line for the CST one, "TOTAL | 380,00 | 350,00 | 54,00" for the ICMS consolidation, and the three card lines after the header.

To prove the dialog is really there and not blank, Dialogo records the form's text and then the text of every Label, ButtonBase and GroupBox in a static Legendas list. PeloMenu clears it first and then asserts that the first entry is "Informe os critérios" and that no entry is empty. That catches a form added without a title or a control left with no caption. A preview answered without any dialog would leave the list empty and fail the title check.

Some edge cases matter. Dialogo only answers a form with exactly two DateTimePickers and returns false otherwise. A dialog with a different shape therefore falls to Preview or goes unanswered, and the test fails rather than passing silently. The checkboxes are only included in Legendas because CheckBox derives from ButtonBase, so their captions count too. The ICMS test depends on the default checks showing every origin, since only the dates are changed. Single() requires that the menu text appears exactly once, so a typo or a duplicated entry surfaces immediately.

The tests should pin down three things. Each of the four reports is reachable from the menu by its exact caption. Its dialog carries the expected title and non-empty captions. With March 2024 and the defaults, the preview matches the export's figures: the same totals for the consolidations, and the exact card rows for the card report.